The pricing-model list depends on a stored procedure, GetModelosResults. That procedure has to exist on every database, and tests have to fake it with a proc_ table. The list should come straight from the modeloprecio table, still carrying the display names of each model's calculation method and cost base. This keeps price generation working anywhere the schema exists.

Today GetModelosResults calls DC.ExecuteProcedure and returns whatever rows the procedure gives. The price-generation test has to create a proc_GetModelosResults table by hand in its own unit of work to get any models at all. The same move away from procedures is happening for the articles-per-model, goals and goal-items readers, so this method should follow that pattern. It should read DC.modeloprecio with AsNoTracking, order by id, and copy the stored columns into ModeloPrecioResult.

The two name fields, metodocalcnom and tipocostobasenom, are not columns. They come from looking up metodocalc in metodocalcPrecio.Coleccion and tipocostobase in TipoCostBaseCalcPrecio.Coleccion. Those lookups can't be translated to SQL, so I switch to AsEnumerable before the projection and do them in memory. I use ?.Nombre so a missing entry gives a null name. I should still check how those collections' indexers handle an unknown code, and whether a null code on the model is possible. A test should seed a modeloprecio row through the normal context and check that the generated price uses that model's method and rounding.